The instrument code still announces the end of a calculation with the old `BusMessages.CalculationFinished` identifier and depends on the `zennoren.EventArgs` namespace. The rest of the project is moving to one set of message and query codes. Other parts already send or subscribe to the finished-calculation notification by the new code, so a mismatch means listeners may never hear that an edit or move has finished. Every exit point of this instrument should announce completion with the same code the other objects use. The file should also build without the retired namespace or any ambiguous model-interface references.

Right now the instrument ends its work at several points. These are the early returns after handling a plain object, the line-connected and face-connected cases (`lConn`, `fConn`), the later branch that re-enables change notification and deactivates, and the final fall-through. Each of them calls `MessageBus.sendMessage(BusMessages.CalculationFinished)`. Elsewhere, objects such as the road zone and `CMagistralLiquid` are switching to `(int)zennoren.Info.ZennoRenMessageCode.CALCULATION_FINISHED`. If the instrument keeps the old identifier, any subscriber keyed to the new code will probably miss these notifications, or the file will stop compiling once `BusMessages` goes away.

I'll send the same cast enum value at every one of those exits and drop the `zennoren.EventArgs` using, which I believe was only there for the old identifier. I'll check that once the using is gone. I prefer the full `zennoren.Info.ZennoRenMessageCode` path over a new using, to match how the sibling files now spell it. That keeps the call sites consistent and easy to search for. For the same reason I'll qualify the memento cast as `telrara.Model.ITransactionModel`. With the usings changing, an unqualified `ITransactionModel` could bind to a different type or become ambiguous with something under `zennoren.Model`, and the `?.` cast would then quietly skip `SetMemento`.

The order at the `lConn`, `fConn` and later-branch exits stays the same: restore `IsChangeNotificationEnabled`, call `Deactivate()`, then send the message. Only the message code changes. A test should cover each completion path: the plain move, a line-connected move, a face-connected move, and the fall-through. It should check that exactly one message with the CALCULATION_FINISHED code is sent, and that after creating objects the transaction model receives `SetMemento` with the created list before that list is cleared.